Saving an order on the payment screen leaves the user stranded. The payment screen closes, but the order summary and the selected-products screen stay open, so the user has to back out through an order that is already saved. Once the order has been saved and sent, all of that order's screens should close and the user should land back where the order was started, the calendar week view.

Right now OrderSummaryViewModel's NextCommand navigates to OrderPaymentViewModel with the Order and never waits for a result. When the save finishes, OrderPaymentViewModel closes only itself. Nothing reports back that the order was stored, so the summary, and the products screen underneath it, cannot tell a save from a plain back press. I want a result chain. The payment screen closes with a StructParameter<bool> of true after a save. The summary awaits Navigate<OrderPaymentViewModel, Order, StructParameter<bool>>, and if it gets true it closes itself with that same result. The products screen awaits the summary in the same way and closes when the value is true. The payment and summary view models take on IMvxViewModelResult<StructParameter<bool>>, which also means a CloseCompletionSource property. I prefer this to sending a message or clearing the navigation stack, because each screen only knows about the screen it opened, and back navigation is left alone.

A back press returns null or false, and that is covered by the saved?.Value == true check, so the summary stays open for editing. The Print path does not close the payment screen with true, so it should not cascade. The existing UI test should also check that after Save the visible screen becomes CalendarWeekView, besides checking the stored order and its totals.